Across the import and grid-handling code, column names are compared by first calling ToString() on DataGridView column Name values, and sometimes on a form's Name as well. Both are already strings, so the call adds nothing. It only clutters long conditions and makes readers wonder whether Name is some other type. The repeated pattern also makes the null guards around it harder to follow. This is a cleanup and nothing should behave differently: every column lookup, case-insensitive check and comparison against PK text should give exactly the same result as today, just written more plainly.

In this file, each import routine loops over grid1.Columns looking for a required column such as "name", "code", "type", or one of "haname", "honame" and "hafamily". Every loop guards with `grid1.Columns[i].Name != null` and then compares `Name.ToString()`, sometimes followed by `.ToLower()`, against a literal. Name on a grid column is a string. Calling ToString() on a string returns that same string, so the call is pure noise. It is worst in the haname/honame/hafamily condition, where it appears three times on one line.

I'll remove the ToString() calls and keep everything else. Exact comparisons stay exact, and the ones with ToLower() keep ToLower(). I am deliberately not switching to string.Equals with an OrdinalIgnoreCase comparison, even though the ToLower() calls suggest it. That would be a second change mixed into a mechanical one. ToLower() is also culture-sensitive, so swapping the method could change which names match under some cultures. I also won't merge the repeated loops into a helper. The goal is a behaviour-identical tidy-up, and a refactor belongs in its own change.

Null handling is the one edge case I need to check. With ToString(), a null Name throws NullReferenceException. Without it, `Name == "name"` would quietly return false, and `Name.ToLower()` would still throw. Every site in this file already sits inside the `Name != null` check, so nothing changes here. In the other files I'm touching, the comparisons are also guarded with `!= null` or a `continue`. A few are plain equality checks where a null operand would simply compare unequal. One site in the code that skips ".", "code" and the "-arz" columns calls `Name.Contains("-arz")` and `Class1.IsNumber(Name)`, and it too sits inside a null check. The `this.Name.ToString()` passed to StartGetInfo becomes `this.Name`, which is the same string.

The same pattern appears elsewhere, so I'll apply the same edit there. That covers the counting loop that tallies name/code/serial, deposource, depodestination, quantity and date columns, and the getter helpers that match `colName.ToLower()`. It also covers the places that compare a column Name to a PK rendered as text, such as `contactPK.ToString()`, colPK and lengthPK. In those, the other side's ToString() stays, because it converts a non-string value. I'll search the rest of the project for `.Name.ToString()` and convert any remaining hits the same way. I'll check each one really is a string property before touching it.

There's no new behaviour to test, so a test should confirm the old behaviour holds. Import against a grid that has the required column, with both exact and mixed-case names where ToLower() applies, should still be accepted. A grid missing the column should still report it missing. The PK-to-column matching should still put prices and tags into the right cells. A column whose Name is null should still be skipped without an exception.